Packing a file together with its processing profile leaves stray files in the system temp folder. Each run leaves an empty file from Path.GetTempFileName behind, and packing a cover page also leaves its filled-in copy. On a machine that packs many documents, the temp folder keeps growing and can eventually fill up. After packing, the temp folder should contain nothing new, while the archive keeps the same entries as before.

The code makes two temporary copies. For the cover page, the template is filled in and saved to a path made with Path.ChangeExtension(Path.GetTempFileName(), …) so that Save picks the right format, and that copy is then added with zip.AddFile. For the edited profile, xDoc is saved under a temp name ending in ".gfi", archived, and deleted inside a try/catch. The cause of the leak is that GetTempFileName already creates an empty file on disk. Changing the extension only gives a second path; it does not remove or rename the first file. That empty file is never deleted on either path, and the cover-page copy is also never deleted. The code comment even says so.

I'll keep the path GetTempFileName returns in its own variable so I can delete it next to the renamed copy. In the profile branch, that delete goes into the try/catch that already wraps File.Delete(tmpPath), so a failed cleanup still doesn't break packing. In the cover-page branch, I'll delete both files after zip.AddFile has archived the copy. The comment needs updating to match. The test should take a snapshot of Path.GetTempPath() before CreateZip is called with a profile. It should then check that the archive still contains the .gfi entry and that no new files are left in the temp folder afterwards.